Stock-taking gives wrong figures. It finds the "previous count" as the highest stock-taking id minus one, across all shops, instead of this shop's own latest count. It also counts receipts and issues whose slips were voided. Its date bounds also depend on how the date picker's value turns into text. A shop's stock-take should compare only its own live movements since its own last take against current stock. The inventory screens (receipt lists, go-to-number, stock list, product catalogue, suppliers, main-menu line reports) also need tests covering their everyday behaviour.

The stock-taking form works out the previous count in two places, Bind and the count routine, as iDB.ProGetStockingMaxId() minus one. That is a global id. It only matches "this shop's last take" by accident: when another shop has saved a take more recently, the number points at a take that isn't this shop's. The follow-up queries filter by StockID and ShopCodeNo, so they then find nothing or stale data. The movement queries also have two problems. They select in and out slip lines by date and shop only, so a voided slip still counts toward stock. And they concatenate dtpLastDate.Value and dtpCurrentDate.Value straight into the SQL, so the comparison depends on culture formatting.

In the form, I switch both places to a shop-scoped lookup of the latest take. Fixing them separately would let them drift apart. I add ifnull(IsDelete,0)=0 on both storage tables, in the bounded branch and the unbounded one. I format both dates as yyyy-MM-dd HH:mm:ss. Subtracting a different offset from the max id would not help, because the problem is that the lookup ignores the shop, not the arithmetic.

Most of my work is in the test file. Save gets an optional date, which it writes into dateTimeInDate or dateTimeOutDate before saving, so movements can land before or after a take. Click gets an optional callback for the window it opens, so tests can drive dialogs. One existing test deletes an in-slip and then clicks 最后 to read the status label. That ties the "已删除" assertion to whichever slip "last" lands on. I bind the form to the deleted id with "look" instead, so the check is about the deleted slip itself.

The stock-take test is the core one. I save an in of 5 and an in of 3 before a take, void the second, and issue 2. The first take must then show stock 3 and a difference of 0. With the old code the voided 3 would have counted. Next I insert a take for another shop ("S7H2"). Under the max-minus-one rule, that would make the old lookup hit the wrong take. Then I receive 4 and bump stock by hand to 8. The second take must show 8 and -1: last stock 3 plus its result 0 plus 4 received minus stock 8, with nothing issued. The list of takes should show two rows by "tester" and the first take's lines. I leave out reselecting another row because Mono's grid can't rebind it there.

The other tests guard behaviour around these slips:
- The receipt list shows only the shop's live receipts of its type. It opens a slip with its lines, and it is refreshed after a new slip is saved from it.
- Go-to-number opens the slip of the form's own type, after which 下条 moves on. An unknown number says "没有找到该单据！". The out form reaches the end message "已经是最后一条记录了！！".
- The stock list shows the shop's stock, and the movements window leaves out the voided receipt.
- The product catalogue adds and edits inside the chosen category and rejects a duplicate name. Toggling 停用 twice leaves the state at 1. It also exports, and filters by name.
- Suppliers reject a duplicate name and save suspension.
- The main-menu line reports list only live lines within the default dates. That leaves out a slip dated two months back and the voided one.

Edge cases are a shop with no earlier take, which takes the unbounded branch without last-count figures, and the half-open range, where a movement dated at exactly the current date is excluded. I pick dates a few minutes away from now so they don't collide with the second boundary.